This presenter still imports `Renrafen.ToolBox.Logic`, and the project is moving away from depending on that namespace. The file should build without it, and its behaviour must not change. While touching the refurbish-and-submit step, the submit result should get a name that says what it holds. The current name `response2` hides that it is the submit response.

The file pulls in `Renrafen.ToolBox.Logic`, but the presenter work is moving into `Shopee.ZhuliItem.Presenter` alongside the other presenters. So this file should stop importing it. Before dropping the using, I need to confirm that nothing left in the file still resolves through that namespace. Otherwise the build breaks instead of getting cleaner. I'm not aliasing the namespace or keeping the import "just in case", because the goal is for this file to stop depending on it.

In step 2, the code calls `PDDZhuliUtil.submitItem(pddItem.ShopId, itemEntity)` and checks the result in three places. If `result` is "True" or "true", it sets `Upload_state` to `UploadSuccess` and returns an empty string. If `error_msg` contains 待审核或审核通过, that also counts as success. Any other outcome returns "翻新提交失败。原因:" plus `error_msg`, or an empty reason when the response is null. I'm only renaming `response2` to `submitResponse` at every use and leaving the logic untouched. Tests should pin down that all three branches and the null-response message behave exactly as before. A failed submit still leaves `Upload_state` where the edit step put it, as the existing comment says. The error-message check calls `IndexOf` directly on `error_msg`, so a non-null response whose `error_msg` is null is worth checking when looking at tests. The rename does not touch that path.